Resizing activity images leaks memory. Every call to ResizeActivityImage creates a thumbnail bitmap and never releases it, so GDI handles and unmanaged memory pile up when many photos are processed. The method should free the bitmap promptly and still return the same JPEG bytes.

ResizeActivityImage calls ImageHelper.CreateThumbnail with a bound of 800x600, as the comment about images larger than 800x600 says. It then passes the Bitmap to ImageHelper.ConvertImageToBytes with ImageFormat.Jpeg and returns the result. The Bitmap is never disposed. Bitmap wraps a GDI+ object, so its native memory is freed only when the finalizer eventually runs. Under load, such as many activity photos in a row, that can exhaust GDI handles or cause out-of-memory errors before garbage collection catches up.

I'll wrap the bitmap in a using block so it is disposed on every path, including when ConvertImageToBytes throws. Returning from inside the using is fine because the bytes are already copied into a managed array. I'm assuming ConvertImageToBytes returns a detached array and keeps no stream tied to the bitmap; that still needs a look. A test should check that the output bytes match the earlier behaviour and that the image decodes as a JPEG within 800x600.